In ParkLevelsScreenController, the loops that count completed levels use a negated ternary (not IsCompleted, then 0, else 1). It is awkward to read and makes reviewers stop to check it. The wanted outcome is a plainly stated count with exactly the same result, matching similar readability cleanups elsewhere.

Two loops in ParkLevelsScreenController walk parkInfo.Levels and add to a counter, completedCount in one and completedLastCount in the other. Each adds 0 when IsCompleted on the level's GetSaveInfo() is false and 1 when it is true. The count is then compared to parkInfo.Levels.Length to decide whether to act on the "FirstTimeAtBuiltPark" or "LastLevelBuilt" trigger. The logic is right, but the negation and the swapped branches make the reader invert it in their head. I flip it to IsCompleted ? 1 : 0, which is the same mapping.

I could replace the loops with a LINQ Count or an All check, but that would add a dependency and change the structure, and this is meant to be a cosmetic pass. The same kind of tidy-up is happening in the popup, game screen and rollercoaster code. Nothing else needs to change. A test should confirm that with zero, some and all levels completed, the counts and the trigger checks behave as before.